The tracking map page never draws the stored location history when its refresh fires, because the UI-thread callback does nothing. The app also keeps its local database file, cart1.db3, in the Personal folder, when it should live under the app's application-data folder. Every screen that opens, clears or drops tables in that file has to agree on one location, or logins and tracked points go missing.

Right now the refresh handler calls RunOnUiThread with an empty lambda, so the timer or event fires but GetLocationData never runs. The points in CurrentUserPosition are never reloaded from LocationModels and never redrawn. I'll call GetLocationData inside that lambda. GetLocationData already clears CurrentUserPosition first, so repeated refreshes won't stack duplicate points. Because it touches the map, it has to stay on the UI thread. The setup code calls CreateTable, so the query won't fail on a first run.

For the path, every connection builds "cart1.db3" from SpecialFolder.Personal. I'll move it to SpecialFolder.ApplicationData. This has to happen everywhere at once: the setup in OnCreate, GetLocationData, the drop-tables handler here, and the logout handlers in the other activities. If one place still points at Personal, it will read or drop tables in a different file from the one the writers use. The comment that names the Personal folder must change to match. I'm not pulling the path into a shared helper in this change, though the repeated literal makes that tempting. I'm keeping the change small and doing the same edit at each call site. Existing data under the old path won't be carried over, so users probably have to log in again. To test, I'd check that after a refresh the stored points show on the map without duplicates, and that logout from each screen clears the same file that login writes.